In BigWinAnm, three methods compute the win as a multiple of the current bet and store it in a local named just `c`. That single letter then drives every threshold: the announcer lines, the lucky-star count and award, and the length of the count-up. A reader has to reconstruct what `c` means each time. The local should get a descriptive name so these rules read clearly. This is a readability change only. Sounds, thresholds, durations and star counts must stay exactly as they are.

Three places in this class compute `_winCredits` (or the `winCredits` parameter) divided by `GameData.gameData.CurBet` into a float called `c`. The first picks the announcer effect using the thresholds 19.95 and 9.95. `LuckyPointAnm` gates on 7.99 and clamps `c / 4` between 3 and 20 to get a star count. The third method does three things with it: it sets the duration of `winCreditsText.DoDeltaChange` as `Mathf.Min(20, c)`, applies the same 7.99 gate, and awards `(int)num` stars through `LuckyStarData.WinLuckyStar`. The comments already describe the value as "win as a multiple of the bet", so the name is the only thing that fails to say so.

I'll rename the local to `winRate` in all three places. A shared field or helper would remove the repeated division, but the value is cheap to compute, and the third method reads the parameter instead of `_winCredits`. It assigns `_winCredits` just before, so the two are equal there, but merging them would still change structure for no benefit. Renaming each local in place keeps every expression identical. Each `c` is method-scoped, so nothing outside these methods refers to it, and no other file needs to change.

Behaviour must stay identical, and a quick check should confirm the same outputs. A 40x win should still give 10 stars and a 20-second count-up. A 9x win should still give 3 stars and the "nice" announcer, and a 9.5 result should still truncate to 9 in the award.